When the report grid is sorted or filtered, selecting a row shows details for the wrong record, because the row's on-screen position is used to look up the entry in the report list. The details should always match the row the user clicked, however the grid is arranged. Also, after a load error, later row selections should not fail.

Today the focus handler passes gridView_rpt.FocusedRowHandle straight into GetSpecificData_Of_A, which uses it as an index into FSMain.sRptTable. A row handle reflects the row's position in the view, so it matches the list only while the grid is unsorted and unfiltered, as the existing comment admits. Once the user sorts a column or applies a filter, the handle points to a different list entry. The data table is built in list order, so the row's data source index is the stable key. GetDataSourceRowIndex(FocusedRowHandle) gives exactly that, with no change to how the table is built and no searching of the list by a key field.

The catch block also sets gridView_rpt to null after a load failure, which probably makes the focus handler's later dereference throw. I'll drop that and leave only the data source cleared. Edge cases still need a look: with no focused row, or a group row, the returned index is probably negative, and GetSpecificData_Of_A should be checked for how it handles that. A test should sort and filter the grid, focus a row, and confirm the details match that row's list entry. A second test should force a load error and then confirm that changing the focus doesn't crash.